In GearBoxSelectionViewModel.GetItems, the local names do not match what they hold. The result list is called "rs", and the array of *.prfl files is called "ticketFiles", although these files are gearbox profiles, not tickets. This misleads anyone reading or changing the tree-building code. Rename them to say what they contain, with no change in behaviour.

GetItems builds the tree for a directory. It first adds child folders that contain any *.prfl file somewhere below them. It then picks up a PDF document path. Last, it opens each *.prfl file in the directory, skips those for which OpenProfile returns null, hooks MeSelected to parent.SelectedTransmission_MeSelected, and adds the item. The collection is named "rs", which says nothing. The file array is named "ticketFiles", which is probably left over from another context and wrong here, since the surrounding comments and calls speak of profiles. I will rename them to "items" and "profileFiles".

This is a pure rename of method-local variables. Nothing outside GetItems can see them, so no other code needs to change, and every use inside the method has to be updated together. I am deliberately leaving the known quirks alone: empty subtrees are still scanned before being discarded, and a throw from OpenProfile still stops the scan. No new test is needed. Existing behaviour, meaning the same tree for the same directory, should stay identical.